The scheduled dashboard report mailings (KPI by drilling and sidetracking, and the subsidiary drilling rating) are started and then forgotten. The job that triggers them finishes before the report is built or the mail is sent. Any failure along the way is never seen. If a report row never gets its creation end time, the polling goes on forever. The Windows identity and the HTTP response used along the way are also never released. The scheduler should run each send to completion, surface its failures, and give up on a report that is not built within a configurable limit, defaulting to one hour.

Right now SendReportToRole and SendReportToUser are declared async void. The existing doc comment already says what that means: callers cannot await them or see their exceptions, and control returns at the first await. The two report dispatch methods call them for the KPI report and the rating report, choosing one or the other by whether item.UserId has a value. They return straight away. The scheduler then thinks the job is done while a report is still being created and polled in the background. If the database call, report creation or NotificationHelper.SendNotification throws, the exception leaves an async void method and is never observed properly.

My fix is to make both methods return Task. The dispatch callers then wait on that task with Wait(). I'm choosing Wait() over making the whole call chain async because the dispatch methods are synchronous today. Their callers probably are too, and changing the scheduler's job entry points is a wider change than this needs. A blocking wait is also what the scheduler wants anyway: one job finishes its mailing before it counts as done. Exceptions will reach the caller wrapped in an AggregateException. Whatever logs job failures should probably unwrap that, so that still needs a look.

Awaiting the task exposes the second problem: the polling loop. It rereads QUALARA_report every two seconds until timeCreationEnd is set, and the comment admits there is no timeout. Once the caller blocks on it, a report that never finishes would hang the job thread rather than just leak a background loop. So I'm adding a deadline. It is computed from an app setting, DashboardReportTimeout, parsed as a TimeSpan with "01:00:00" as the fallback. The loop throws a TimeoutException naming the report's Dbid once the deadline passes. I'm using a config value rather than a hard-coded constant so operators can lengthen it for heavy reports without a rebuild. The deadline is checked only inside the loop, after a row is found still unfinished. A report that is already done skips the check entirely. A setting that is present but malformed will make TimeSpan.Parse throw inside the task, and that now surfaces through Wait() as well.

While I'm here I'm also fixing the disposal issues. WindowsIdentity.GetCurrent() returns a disposable object, so both methods take it with a using declaration. That is fine because it lives for the whole method body, including the awaits and the SendNotification call. In the HTTP continuation earlier in the file, the HttpResponseMessage from taskwithresponse.Result is disposed the same way once its content has been read. The doc comments change to say that the task completes when the mail is sent, or faults with the exception that stopped it.

Outside this file, anything else that calls SendReportToUser or SendReportToRole needs checking. It is public/internal and may be used elsewhere, and fire-and-forget callers now get a Task they should await or wait on. The config files need the DashboardReportTimeout key documented, even though the default covers a missing one.

A test should pin three things down. The dispatch call does not return until the notification is sent. An exception inside the send reaches the caller. And with a short configured timeout and a report row whose timeCreationEnd stays null, the call fails with TimeoutException instead of hanging.